The test helper that opens Form1 leaves every disposed form still subscribed to the shared log event. Log lines written by later tests, including ones written from worker threads, then reach forms that are already gone. Each test's form should stop receiving log lines once it is disposed, the same as when the program closes the form.

Today AbreForm1 sets the pt-BR culture and returns a new Form1, and nothing else. Form1's escreveLog is subscribed to the static Draberix.Log_Events.LogEvents.Gravado, and the form probably detaches it around OnFormClosed. Tests usually dispose the form without closing it, and a form that was never shown does not raise FormClosed when disposed. Each old instance therefore stays in the static event's invocation list. Now escreveLog checks txtLog.InvokeRequired and goes through BeginInvoke when called from another thread. A log line raised from a worker thread would probably try to marshal onto disposed controls that have no handle. That throws or at least pollutes the run for every test that comes later.

I want to keep the fix in the test helper rather than change how Form1 detaches, so the program's close-time behaviour stays as it is. In AbreForm1 I hook the form's Disposed event and remove form.escreveLog from Gravado there, which mirrors what closing does. If a form is shown, closed and then disposed, the handler is removed twice. Removing a handler that is already gone is harmless. The new test should pin down two things. A spreadsheet that cannot be read produces "Erro ao abrir o arquivo.". The text lines that reach txtLog must arrive on the test's UI thread, and earlier tests' forms must not interfere.